User settings round-trip coverage is split across two test classes. The shared-database tests hold one save-and-load test for credentials and public keys, and the user settings tests hold another for subscription and help desk settings. Both tests set the same static UserSettings state and overlap on subscription fields. I want a single round-trip test that proves username, password, subscription, help desk settings and registered public keys all survive a save and reload. It should also check that the password is not written to the row as plain text.

Right now UserSettings_SaveAndLoad_KeepSubscriptionAndHelpDeskSettings builds its own fresh RalsalioDatabase. It sets credentials, subscription and Zendesk settings, saves, and clears the subscription and Zendesk settings. It then loads and checks them, but for credentials it only checks the username. The checks on the password, the public keys and the stored Password column live in DatabaseTests. That class runs in the "SharedDatabase" collection and also touches the static UserSettings. So user settings coverage is scattered, and the summary comment there still lists user settings (J18).

I'll fold those checks into the existing test instead of keeping two near-duplicate ones. It already has its own database file and a broader set of fields. Before saving, I register a PublicKey for "1.4". After saving, I reset the credentials to empty SecureStrings alongside ClearSubscription and clearing ZendeskSettings, so the load really restores them and does not just leave the old values in memory. After loading, I assert that the password unprotects to "pass" and that key "1.4" comes back. An unregistered version such as "9.9" must return null, not some default key. Then I read the raw row through db.UserSettings() and assert that the Password field does not equal the plain text.

In DatabaseTests I delete the old test and drop user settings from the class summary. The SecureString using there may become unused and still needs a look. I also rename the kept test to say what it now covers.